Opening a purchase order line for editing crashes with a null reference error if the line's warehouse code has no matching record in the warehouse master. This happens both on the path for lines raised from a sales order and on the ordinary edit path. The line should open anyway, with an empty warehouse description. Separately, the quantity box rewrites quantities that start with zero, such as trimming leading zeros, even when the unit does not use the "/" format. That cleanup should only apply to "/"-separated quantities, so other units keep their entered value.

When a line is restored for editing, the form sets txtWareHouse from dsLineDetails["WhCode"]. It then fills txtWareHouseDesc by calling SqlHelper.ExecuteScalar against tblWhMst and calling .ToString() on the result. If no row matches the code, for example because the warehouse was removed or the stored code is stale, ExecuteScalar probably returns null, and .ToString() throws. A DBNull from a null strWhDesc would not throw, but a missing row would. The same lookup appears in two branches, so both need the fix. I'll wrap the call in Convert.ToString, which turns null into an empty string and DBNull into an empty string as well. I could instead test the result first or run the lookup through a helper, but Convert.ToString is the smallest change and keeps the same query and parameter.

In the quantity-formatting block, the leading-zero cleanup checks quantity.IndexOf('0') == 0 and that the '/' does not come right after that zero. For a unit with no '/' separator, IndexOf('/') returns -1, so the difference is -1 and never 1. Any quantity starting with zero then gets trimmed. When it trims to nothing, it is replaced with "0/0", which forces the slash format onto a unit that does not use it. I'll gate the condition on unitSeperator == "/", the variable this code already uses to tell the formats apart. That way quantities in other units pass through untouched. The earlier branch that appends "0" I leave as it is.

Tests should cover three things. First, editing a line whose WhCode has no warehouse master row, on both the sales-order-linked and normal paths, should give an empty description and no exception. Second, a non-slash unit with a value like "05" should keep its text. Third, a slash unit with "05/3" should still be trimmed, and one with "00" should still become "0/0".